The test fixtures create products with alphanumeric codes such as 'VC9301', 'TK-PAN' and 'PR-TORNILLO'. Other tests seed stockconsumible rows instead of real products. These fixtures should use numeric product codes in the productos table, so the test data looks like real catalogue data and the tests keep working against how products are really identified and looked up.

The listing test's setup inserts a product 'VC9301' into productos and a productosticket line that points at it. Limpiar then deletes that product by the same code. Other fixtures follow the same pattern with codes like 'TK-PAN' or 'PR-TUERCA'. Some rely on stockconsumible rows (for example 'HAR') rather than productos. Real product codes are probably numeric, so lookups or joins against productos may treat these codes differently from production data. That makes the fixtures unrepresentative.

For this file I'll switch the code to '99301' in all three places: the productos insert, the productosticket line, and the cleanup delete. A mismatch would leave an orphan line or a product that never gets cleaned up. I'm giving each test file its own numeric range (985xx, 986xx, 987xx, 993xx) so parallel or leftover data doesn't collide. It's worth checking that nothing in the listing assertions compares against the old 'VC9301' text. The test should still pin down that the ticket line's quantity, price and description show up in the listing exactly as before.